When a function result asks to move an already-bound connection to a different channel, the switch is handled wrongly. The connection is bound straight to the new channel, and the old channel's token is not released. Switching channels should take the old channel offline, release its token and then bind the new one.

Right now, whenever a `FunctionResult<object>` carries a non-empty `Channel`, the first branch runs and calls `BindChannel` for `outChannel`. That happens even when the context is already bound to `channel` and the result sets `IsChangeChannel`. So the later switch path probably never runs for a change: the grain never gets `Offline(config.Title)` and the old token is never cleared. I will narrow the first branch so it fires only when there is an out channel and either no current channel or no change request. The change case then falls to the switch path.

Inside that path there is an ordering bug. `GetChannelToken()` is read after `ClearChannel()`, which probably wipes the stored token, so `ClearToken` would target the wrong grain. I will read the token before clearing. This matters more now, because binding by token (rather than `Guid.Empty`) stores a real token on the context. A test should cover a bound connection getting a change result: the old channel goes offline, the old token is cleared, and a new token is bound. It should also check that an unbound connection still binds directly.